After I start an area measurement, place only a couple of points and press Return, the tool refuses to finish, which is expected. If I then discard it with Escape and choose Exit in the "Exit Current Tool?" prompt, the map is left in a bad state. The distance measurement, the path tool and the polygon work-zone tool no longer draw their shapes, so nothing gets created. This is issue 44, item 2. Abandoning a half-finished measurement should leave every other drawing tool working normally. There should also be a regression test that walks through this sequence.

Every tool switch here goes through EventfulValue. Today, when the value changes, either through the equality-checked setter or ForceSetValue, Invoke is handed the old value as "from". By that point _value already holds the new value. Invoke then raises OnValueChanged first, and OnValueChangedFrom only after it. So a handler that cleans up the tool being left runs after the new value is stored. If that handler reads Value, or calls something that does, it sees the tool being entered rather than the one being left. The discard path is probably where this bites. The refused area tool's exit handling likely acts on the wrong tool, or leaves its own drawing state half torn down, and that stale state then swallows input for the tools that follow. I still need to confirm which subscriber reads Value during the "from" callback.

I could fix the one subscriber, but the ordering itself is the real defect. A "from" notification should run while the object still reflects the state being exited. So Invoke itself should raise OnValueChangedFrom first, then set _value, then raise OnValueChanged, OnValueChangedTo and OnValueChangedFromTo. The two callers then only pass (_value, value) and no longer assign the field themselves. This keeps a single place where the store happens. It also means ForceSetValue still applies OnValueChanging before anything else. SetValueWithoutNotify raises no events, so it is unaffected. Any subscriber that relied on OnValueChanged firing before the "from" handlers needs a check, because that order now flips.

The test should reproduce the user's exact sequence. First, open the area tool, place two clicks and press Return, which is refused. Then press Escape, wait for the "Exit Current Tool?" popup and click Exit. After that, draw a two-point distance, a three-point path, and a three-point polygon zone with a confirming click. It should assert one distance, one path and one polygon zone, and no surface areas.